Several pages format a DateTime into a "yyyy-MM-dd HH:mm:ss" string and then call ToString() again on the result. That second call does nothing and clutters the date-window code in the order page, and in the complaint, dashboard, and detail pages. The cleanup should leave every formatted value, and therefore every query window and printed time, exactly the same.

In the order page, both branches build start1 and end1 by formatting orderdate with "yyyy-MM-dd HH:mm:ss" and then calling ToString() on that string. DateTime.ToString(string) already returns a string, and string.ToString() returns the same string, so the trailing call has no effect. Afterwards the code splits on the space and keeps the date part, which feeds the 03:00 window logic. Dropping the extra call changes nothing about start2, end2, start3, or what follows. The wrongly named start3/end3 and the 03:00 window logic are separate concerns, and I'm leaving them as they are.

The same pattern turns up in the complaint page for x and y, in the dashboard page, and for rrtime.Text in the reservation and complaint detail pages. I'll apply the same edit everywhere so the code stays consistent. I'm not switching to ToString("yyyy-MM-dd") or to DateTime.Date arithmetic, because that would change the code's behavior rather than just tidy it. A test should confirm that the formatted strings and the derived window bounds come out the same for a fixed time before 03:00 and for one after it.